The 図取説 manual form does not declare the controls on its first six tabs: the tab control, TabPage1 to TabPage6, and their panels, labels, buttons, text box and picture box. Only the fields from TabPage7 onward exist, so code that wires up or uses those controls has nothing to bind to. The form's Instance property also re-enters itself while building a new form, which works only because of when the field happens to be assigned. I want every tab's controls usable from the form, and the single shared window created and shown without this fragile re-entry.

The partial class for 図取説 declares its controls as Friend WithEvents fields, but the list starts at TabPage7 and its panels. Nothing declares TabControl1 or TabPage1 to TabPage6. The same holds for the controls inside those tabs: the nested panels, the labels, the ButtonA to ButtonF groups with their 1, 2, 3 and K members, PictureBox3 and TextBox3. Layout code and click handlers for those tabs probably refer to these names. In VB a Handles clause needs a WithEvents field of that name, so any such handler cannot be wired. I still need to check the setup code and the handlers to confirm which names they use and which control types they expect.

The missing fields go in as Friend WithEvents, in the same style as the TabPage7 group. They sit ahead of it and are grouped by tab, so each tab's outer panel, inner panels, labels and buttons read together. The types must match how the controls are used. TabControl1 is a TabControl and the TabPages are TabPage. The numbered PanelN fields are Panel and the LabelN fields are Label. The lettered buttons are Button, PictureBox3 is a PictureBox and TextBox3 is a TextBox. They must be WithEvents and not plain fields, because the handlers attach through Handles. Friend keeps them reachable the way the existing fields are.

The second issue is the shared Instance getter. When _instance is Nothing or disposed, it creates a new 図取説 and stores it in _instance. It then sets MdiParent, Text and Show through Instance and not through the field. Each of those reads calls the getter again. The new form is already stored and not disposed, so the check fails and the getter hands back the same object. A comment already warns that if the assignment ever moved below those lines, the getter would recurse without end. That makes correctness depend on statement order, and it runs the disposed check three extra times for no reason.

I will use _instance directly for MdiParent, Text and Show, and drop the warning comment, since the hazard it describes no longer exists. I considered building the form in a local variable and assigning _instance only at the end. That changes when the field becomes visible. Show can raise Load, and if a Load handler reads Instance, it would find _instance still Nothing and create a second form. So the assignment stays first and only the re-entrant reads change. The title stays "図取説 " followed by CStr of the Single 14, which is "図取説 14". The MdiParent stays My.Forms.MDIParent1.

Edge cases stay as they are. A form that was closed and disposed is replaced on the next access and shown again. A live form is returned without another Show call. The 設定表示設定 form has the same re-entrant getter with MDIParent1 and a Single 24 in its title, so it gets the same fix and keeps its "設定表示設定 24" title. The manual forms that are changing alongside this probably need their Handles clauses and declarations checked against each other, so a name missing on one side doesn't slip through.

A test should check several things. The project should compile with every handler bound to a declared WithEvents control. The first read of 図取説.Instance should return a visible form whose MdiParent is MDIParent1 and whose Text is "図取説 14". A second read should return the same object. After that form is closed and disposed, a read should return a new, visible instance. Clicking a button on tabs one to six should update that tab's content.